Saving an opening-hours row (Aukiolo) through tallenna soft-deletes every non-deleted row of the same office. That includes the row that was just saved, so the newly saved opening hours end up marked deleted. Only the office's other rows should be retired.

Right now tallenna saves the given Aukiolo, getting retVal back. It then goes through aolot and sets Poistettu to 1 on every row with Poistettu not equal to 1 and a matching Toimipiste_id, calling suoritaPaivitys on each. Nothing skips the row that was just written. If aolot includes it, which is probably the case when it is loaded after the save, the fresh row is retired along with the old ones. The fix I want is to exclude the saved row's Aukiolo_id, compared against retVal. That assumes retVal is the id of the saved row and not a row count, so I still need to check what the save actually returns. The doc comment should say "every other row".

The second opening-hours service has the same loop. It gets the same exclusion, checking ao.Aukiolo_id against its aukiolo_id. A test should save a new row for an office that already has active rows. Afterwards only the new row should have Poistettu not equal to 1, and rows belonging to other offices should be untouched.